The performance-assessment pages don't agree on how to name message severities when they call Utilities.SetMessage. This page uses upper-case names like INFORMATION and ERROR, other pages use Info or Failure, and similar drift shows up for record and request statuses. The pages should all use one consistent set of names, MessageType.Information and MessageType.Error, so the UI project builds cleanly against the shared enums. Nothing the user sees should change: the same texts should appear with the same success, information or error treatment as today.

Today this page calls Utilities.SetMessage in several places. Page_Load first clears lblMessage with an empty string as MessageType.INFORMATION. On first load it then checks the "a", "s" and "as" query-string values and shows "Please save 'Assessment'.", "Please save 'Assessment Stage'." or "Please attach assessor." as INFORMATION. The save-comments path reports "Record Saved Successfully" as INFORMATION, or "No assessor is attached to save comments" as ERROR. Every catch block shows the exception message as ERROR, cut to its first 60 characters when the trimmed message is 60 or more long.

The problem is naming, not behaviour. Across the pem pages the same idea has at least three spellings. This page uses INFORMATION and ERROR. Another page uses Info, and others use Failure. RecordStatus and RequestStatus have the same kind of drift (NONE and ALL, Returned). The other pages are being moved to MessageType.Information, MessageType.Error, RecordStatus.All and RequestStatus.Return. I'll align this page with that set so every page refers to a single spelling. Any page left on an old name will probably stop compiling once the names are settled.

I could keep the old members as aliases on the enum so nothing has to be touched, but that would leave the inconsistency in place and keep inviting new call sites to pick whichever spelling they like. So I'll fix the call sites instead. The mapping is mechanical: INFORMATION becomes Information and ERROR becomes Error. The other pages also fold Failure into Error, so Error stays the only error-type severity everywhere. I'll leave the surrounding logic alone: the imgsuccess and imgerror visibility toggles, the returnBack flag, and the 60-character truncation stay exactly as they are, so this remains a pure rename.

The edge cases are about meaning, not syntax. SetMessage needs to handle Information and Error the way it handled INFORMATION and ERROR, otherwise a label could pick up the wrong styling while still compiling. That matters most for the empty-string reset at the top of Page_Load, which should still leave the label cleared with neutral styling. It also matters for the "No assessor is attached" case, which pairs imgerror with an error message and should keep doing so. I still need to look at how SetMessage maps each member to a colour or CSS class to confirm the old and new names land on the same branch.

Beyond this file, I need to find every other reference to the old names: INFORMATION, ERROR, Info and Failure on MessageType, NONE and ALL on RecordStatus, and Returned on RequestStatus. That includes code-behind for pages not yet touched and any helper that switches on these enums. Once the enums are down to one spelling, a full build is the quickest way to surface any I miss.

For testing, the project has to build with no reference to the old member names. After that, a few behaviours are worth pinning down. Opening the page with each of "a", "s" and "as" missing in turn should show the matching prompt with information styling. A successful comment save should show "Record Saved Successfully" and disable btnSaveComments. With no assessor attached, the error message and error image should appear. Forcing an exception with a long message should show only its first 60 characters, styled as an error.